The cable velocity selector sometimes gives the wrong integer key for its current value. When the stored fraction is slightly below the intended step, for example 0.46099999 instead of 0.461, the key is one too low. Then lookups and comparisons against the list of steps miss. The key should match the intended thousandths value.

In currentValue, the key of the returned KeyValuePair comes from casting this.value*1000 straight to Int32. The cast truncates toward zero. So a floating-point value that lands just under the intended step, like 0.46099999, becomes 460 rather than 461. The display string from ToString("P1") is not affected, because it rounds on its own. That is why the label can look right while the key is off by one. The method also writes this.value to Memory.CableVelocityValue, and that stays as it is.

I want to wrap the product in Math.Round before the cast, so the key is the nearest thousandth. Casting after adding 0.5 would also work for positive values. But Math.Round states the intent clearly, and the explanatory comment needs updating to say the key is rounded, not truncated. By default Math.Round uses banker's rounding at exact .5 midpoints. That only matters for values with four significant decimals, and the cable velocity steps probably do not have those. A test should check that 0.46099999 gives key 461 and that an exact step like 0.655 still gives 655.